The MQTT driver's topic view models use a misspelled name for deleting a topic ("Delect"). The device configuration view model has similar typos ("Topices", "Updata", "pab"). They make the code harder to read and search and look careless. I want them spelled correctly, with deleting, adding and showing publish and subscribe topics working exactly as before.

Today TopicViewModel has a private Delect method marked [RelayCommand]. It calls an abstract OnDelect. PubTopicViewModel and SubTopicViewModel implement it by raising DelectEventHandler, passing themselves as both sender and argument. I rename the method, the abstract hook and both events to Delete, OnDelete and DeleteEventHandler. I keep no obsolete aliases, because these are probably only used inside the driver's view layer, and aliases would just keep the typo alive. In the device configuration view model I fix the same kind of typos: the PubTopices/SubTopices fields, the UpdataTopicLine handler and the pabConfigs local.

The subtle part is the source generators. [RelayCommand] derives the command name from the method, so the generated command changes from DelectCommand to DeleteCommand. [ObservableProperty] likewise turns the PubTopices and SubTopices properties into PubTopics and SubTopics. XAML bindings to the old names would not fail the build; they would just stop working at runtime. I need to search the views for them. The event subscriptions in AddEventPubTopic/AddEventSubTopic, and any matching unsubscription, must move to DeleteEventHandler; the compiler will flag those. A test should check that pressing delete on both a publish and a subscribe topic still removes it, and that the topic lists still fill in.